The network-time singleton class is spelled NTPManger, a typo for "Manager", and every caller, including tests, has to repeat that misspelling. The class should be correctly spelled NTPManager everywhere so the name is searchable, readable and consistent with the rest of the codebase.

The clock class that tracks the offset between the device clock and the server clock is declared as NTPManger. Its step enum, NTPMangerStep, repeats the same spelling. Callers across the game (resource expiry, ad prop timing, level-up time, pause handling, event data) and the tests all reach it through NTPManger.Instance with time or doubleTime. This is a pure rename. Behaviour stays the same: the private constructor, the static _instance, the finalizer that removes CheckZeroTime from the timers, and SetStep keep their bodies.

I rename the type, the constructor, the finalizer and the enum in one pass. Then I update every reference, because a C# type rename breaks the build anywhere one is missed. The file holding the class probably needs renaming to match, and other callers probably exist beyond the ones I've listed, so I search for the old spelling until none is left. I add no alias. A shim would keep the misspelled name alive.

No new test is needed. Compiling proves every reference is updated, and the existing tests must still pass. These include the ad test, which checks that humanExplosionExpiredTime minus NTPManager.Instance.doubleTime is between 20 and 30, and the clock test.